In VehicleUI, the private field that holds the AdmobMIRETRA component is named `x`, which says nothing about its purpose. Anyone reading the Android banner setup has to trace the assignment to see what it is. The field should have a descriptive name so the ad code is easy to follow. Behaviour must not change.

On Android, VehicleUI finds the object named "AdmobMIRETRAObject", casts its AdmobMIRETRA component, stores it in a private field called `x` and calls showBanner on it. The single-letter name is the only problem. The lookup, the cast and the platform check all work as they are. I'm renaming the field to `admob`, which reads well next to the type and the call. A longer name like `admobMiretra` would only repeat the type name, whose second half is unclear anyway. I'm not touching the string-based GetComponent or the explicit cast. Changing those would be a separate change and could alter behaviour.

Because the field is private, nothing outside VehicleUI can refer to it, and no other file needs to change. I still need to check the rest of this class for any other uses of `x`, such as hiding the banner later, and rename each one. If one is missed, the project fails to compile, so a successful build is the main check. A quick run on Android should still show the banner.